The test harness that drives the point-of-sale screens has two gaps. There is no way to press a management-menu key (F6 to F10) that starts a whole TEF operation without blocking until that operation ends, so the operation's own screens can't be answered by later steps. Also, the harness doesn't run under pt-BR, so amounts like "20,00" and the TEF's messages behave differently than in a real Brazilian store.

Today Agir waits for the form with Esperar and then runs the action, waiting for it to end. That is fine for a single key, but F6 to F10 on the management menu start a complete TEF operation. That operation opens its own message and prompt screens, which the next steps of a test have to answer, so a blocking call stalls the test. I want a sibling, Disparar, that takes the same arguments. It waits for the form the same way, queues the action with BeginInvoke and returns the form right away. The existing Agir stays as it is, because most steps do need to wait.

The culture problem sits in NaTela. The screen thread is created lazily under the fFila lock and inherits whatever culture the test runner has. Values like "8/20,00/2" are parsed and formatted with the thread's culture, and the TEF also spins up its own worker threads. So setting only the screen thread's culture isn't enough. I'll set DefaultThreadCurrentCulture and DefaultThreadCurrentUICulture to pt-BR before starting the thread, and also set it explicitly on the thread itself. Doing this on first creation means every later NaTela call already runs under pt-BR. A test should check that a sale with comma decimals goes through and that a key fired with Disparar lets later steps answer its prompts.